The UI tests reach the garden by shortcut: the goals-menu test sets the spawn area by hand and fires the garden-entry event itself. Because of that, nothing checks that a normal new game really starts in the intro and that walking into the garden is enough. Nothing checks the title sequence on arrival either, or that pecking the golden bell starts the finale. The tests should reach these states through real play, so a broken trigger in the world shows up as a test failure.

At present, GoalsMenuOpensPagesToTheControlsPageAndCloses calls Scene.World with an atMenu callback that sets BaseManager.instance.gameSettings.spawnArea to GoalListArea.Intro. It then calls SwitchEventManager.TriggerEvent("enterAreaGarden") directly. That checks the menu but skips the trigger volume that should raise the event. I plan to rely on a fresh game already spawning in the intro, which the other tests that use Scene.World suggest. I drop the override and hold Move_Y at 1 for 20 frames so the goose walks into the garden. The risk is that 20 frames is too few, or that the intro layout changes. If the walk falls short, the menu assertions fail and show it, which is better than a hidden shortcut.

I also want a new test that runs the rest of that arc through the world objects. After Scene.World, the IntroTitleSequence animator should have its trigger parameter set. For the finale, I find the bell by its EventSwitchEffect, matching eventId to finaleCreditsSequence.beginSequenceEventName, so no scene position is hard-coded. I put the goose on the ground just in front of the bell and run two frames. I check the finale has not started yet, then press Beak. The test should confirm that the sequence begins only on the peck, that InGameUI becomes disabled, and that no exceptions are logged.